The serialization layer that this item class relies on uses unclear names for its base class, its writer and reader types, and their methods. That makes it hard to see what each class writes and reads. Readable names are wanted across all derived classes, with no change to stored data.

Today UG2020_6e3db derives from Ek2020_6e3db. It overrides ybu, which takes an Ee2020_6e3db writer, and ybt, which takes an EG2020_6e3db reader. Inside, calls such as ger, gex, ges, sam, sav, sba and sao give no hint whether they open a blob, write a value, or read a string versus an unsigned integer. I rename the base type, the writer and reader types and their methods in one sweep. A thin adapter over the old names would leave two vocabularies side by side. Because the abstract methods are renamed, every subclass has to move together, including the sealed sibling, the abstract signed base and nested entries. Leftover calls like this.ybt or license.ybu elsewhere still need a look to confirm they resolve.

The call order and types must stay identical. The field-helper calls bjv and wfh are left as they are. Here itemName is read as a string and itemValue as an unsigned 32-bit value. That differs from the sibling class, which reads both as strings, so I must not change either one by accident. A round-trip test should write an instance and read it back with equal fields. It should also check that the produced bytes match data written before the rename.